Tapping or pressing back on this dialog sometimes closes two windows at once: the dialog goes away, and so does the window beneath it. Each click should dismiss only the window it was meant for. Gating during the hub naming step and inventory tutorial must still hold.

Today Clicked returns a bool. After the tutorial gating passes, it calls base.Clicked() and then Close() itself before returning true. base.Clicked already closes the dialog, so the explicit Close is a second close. Since closing pops the top of the window stack, that second call removes whichever window is now on top, which is the one the user expected to stay. The same double close appears in the other window's back-key override, so I'm fixing both the same way.

Keeping the bool and only removing Close would leave a return value that seems to mean "handled" but now says nothing. So I'm changing Clicked to void in the base and in every override. Callers that read the result probably need a look too. The early returns for a destroyed object (this == null) and for the tutorial states stay as they are, just without a value. A test should open two windows, click the top one, and confirm that only one window is popped and the one beneath stays open.